The host's game-start wait loop and the end-of-game handling in AmongUsClient carry leftover clutter. There are locals that are written but add nothing, a variable captured only to be copied once, and casts that repeat a type the value already has. This noise makes the start-up timeout logic and the end-game caching harder to read and review, and the extra outer timer risks clashing with the one the loop relies on. I want these spots tidied so the code says only what it needs to, with no change to loading-bar progress, timeouts, cached end-game values or player spawning.

In the host's ready-wait coroutine, a `timer` is declared as 0f before the loop and then set to `(float)elapsed` on each pass. Further down, the loop reads `timer` to decide whether to show the loading bar (`timer > 1f && timer < timeOut`) and to compute the percentage. Before I drop the outer declaration and the assignment, I have to confirm in the loop body between those points that `timer` is declared there from the elapsed seconds. I expect it is. If so, the outer variable is redundant, and a nested local of the same name would also clash with it under C# scoping. If it isn't, the read further down has no variable behind it, so this check decides whether the cleanup is correct at all. With `timer` being a float, the `(float)timer` cast in `SetLoadingPercent` does nothing and can go. The expression stays `timer / timeOut * 100f`.

In the end-game handler, `showAd` is read from `endGameResult.ShowAd` and used exactly once, to set `EndGameResult.CachedShowAd`. Nothing between those two points seems to touch `endGameResult`, so reading the property directly at that spot gives the same value. `gameOverReason` is different: it is used in several places, so I keep it rather than inlining it everywhere.

When a spawned player is set up, `if ((bool) ShipStatus.Instance)` spells out a conversion that the condition already performs. That is probably Unity's implicit object-to-bool check, which also treats destroyed objects as false. Writing `if (ShipStatus.Instance)` still goes through that conversion and keeps the destroyed-object handling. Comparing with `!= null` would be the wrong alternative, because it could behave differently on a destroyed instance.

None of this should change behaviour. I would check that the loading bar still appears only between one second and the map's timeout, that its percentage matches the elapsed time, that `CachedShowAd` matches the result's `ShowAd`, and that spawning still depends on whether a ship is present. A compile after the `timer` check is the main safeguard.